The generated serializers for the game protocol messages do not build against the protobuf-net version this project references. Every varint field header names the wire type with a spelling that library does not expose, so the model classes fail to compile. This blocks the client and server from building. The serializers should use the library's own name for the varint wire type throughout. The bytes on the wire must not change: the same field numbers, the same encoding, and the same rules for which fields are always written and which are skipped when zero.

The hand-maintained `GameProtocolModel` write methods call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before each `WriteInt32`, `WriteInt64` or `WriteUInt64` call. The protobuf-net build we reference probably has only `WireType.Variant` for wire type 0, so each of these references is a compile error. Nothing else in these methods is wrong. The varint writers, the default checks and the field numbers all look correct. The only fault is the spelling of the enum member.

I see two other options. One is to move to a protobuf-net release that spells it `Varint`. That would change the library under every serializer and reader in the project, and it would mean checking API differences that go well beyond one enum name. The other is to add a local constant and route every header through it. That leaves an odd indirection in code that is meant to read like the library's own calls. Renaming each use to `WireType.Variant` is the smallest fix and matches what the library actually exposes. It also doesn't change the encoding: both names mean wire type 0, so a header such as field 1 still goes out as (1 << 3) | varint.

In this file the rename affects two write methods. In the first, `playResult`, `grade`, `score`, `scoreLast`, `rank`, `rankLast`, `rankRate` and `@record` are written unconditionally. `season` is still skipped when it equals zero. In the second, `useTicket`, `useGem`, `randomSeed`, `matchType`, `matchEnemyUid` and `matchListUid` are written unconditionally. The fields guarded by zero checks go out as wire fields 10 to 14 and 40 to 41. I have to keep every field number exactly as it is. The comments point out that the local variable suffixes don't match the wire numbers, so a careless edit here could quietly renumber a field. The value writers stay as they are: `WriteUInt64` for the uids and `WriteInt64` for `arenaTicketRefresh`. The comments about unknown fields being written back after the known ones also stay accurate.

The same misspelling appears in the sibling partial classes of `GameProtocolModel`: the guild, guild-war and PVP serializers. Those need the same rename or the project still won't build. Two of those files also have namespace trouble. One wraps its class in `ProtoDefine` / `GameProtocol` namespaces that don't line up with the other partials, so I'll drop that wrapper to keep all parts of the partial class in one namespace. Another refers to `GameProtocol.DefGWarGuild` and similar types with only `using ProtoDefine;`, so I'll add a `GameProtocol` alias there. I should also search the rest of the project for any remaining `WireType.Varint` uses, including reader paths, before I call this done.

For edge cases, the `season` skip and the other zero checks have to behave exactly as before. A negative int32 still costs 10 bytes and a zero field written unconditionally still costs 2, as the comments say. Since only the identifier changes, none of this should move, but it is the part worth confirming.

A test should serialize each affected message with known values and compare the exact bytes against an expected buffer. It should cover the field 2 header byte for `playResult` and the field 10 header for `season` in the second message. It should also check that field 3 is absent when `season` is zero, and that fields 40 and 41 are absent when the arena ticket values are zero. A round trip through the matching readers should then give back equal objects, with any unknown fields preserved. A build of the whole assembly against the referenced protobuf-net is the first check, since that is what fails today.